Rule definitions for the analysis-step validation collections (Rules, RulesDynamic, RulesConstructionProcess) are still written with the old fluent style, where a rule object is built, chained and then recorded with an optional error type. The validation API has moved to a static form, and other rule collections in the project are already converted. These definitions need to match so the project builds against the current API. The declared severity of each rule must be visible at a glance, and every rule must keep its current checks, bounds, activity conditions and severities.

Right now each property key in these collections maps to a HashSet<RuleRecord>, and each entry is built fluently. Examples are new Rule().Required().Record() and new Rule<double>().OpenInterval(0, 3.1536e10, isActiveInterval).Record(). The record call usually takes no argument. Only the secondary Duration rule passes ErrorType.Warning. Elsewhere in the project, the import rules for TemperatureDifferentStartTime and TemperatureDifferentEndTime are being moved to Rule.Record(ErrorType.Error, Rule.MethodCall(...)). That tells me the validation API is now static: the Rule and Rule<T> helpers produce a check, and Rule.Record wraps it with an explicit severity. The old instance-chaining form probably no longer fits, so this file has to follow.

I'll rewrite each entry as Rule.Record(severity, check), with the check coming from the static factory: Rule.Required, Rule.MethodCall, Rule.NotNull, Rule<double>.OpenInterval and so on. I pass ErrorType.Error everywhere the old code relied on the default. I'm assuming that default was Error, and I should confirm that in the old Record signature before relying on it. The one Warning rule stays a Warning. An alternative is to keep a fluent wrapper around the new static calls to avoid churn. That would leave two styles in the codebase, so I'd rather convert directly and make the severity explicit.

Bounds and activity predicates have to carry over exactly. Duration keeps OpenInterval(0, 3.1536e10) as an error and LeftOpenInterval(0, 3.1536e8) as a warning, both gated by isActiveInterval. NumberOfSteps and NthStepToSave keep ClosedInterval(1, 100000). Multiplier and IntervalMultiplier keep ClosedInterval(-100000, 100000). IntegrationTime keeps its validateIntegrationTime method call plus OpenInterval(0, 3.1536e10). DoBeforeStep keeps validateDoBeforeStep and validateElementType under isActive. DoBeforeStep's ClosedInterval(1, 1000000) has no predicate in the old form and must stay unconditional. The Name rule's UniqueName method call also has no predicate.

Because the sets are HashSet<RuleRecord>, I need to check how RuleRecord equality behaves. Two entries under the same key could otherwise collapse: Name's Required and MethodCall, and DoBeforeStep's two MethodCall rules. The static factories should yield distinct records as the old ones did, but I'll check that. The same conversion probably applies to other rule collections in the project that I haven't converted yet, so I'll search for remaining .Record() chains.

A test should validate a model through these collections and pin down the behaviour. A Duration just above 3.1536e8 but below 3.1536e10 should give a warning, not an error. A Duration of 0 should be rejected. NumberOfSteps values of 0 and 100001 should fail, while 1 and 100000 pass. No interval rule except DoBeforeStep's should fire when isActiveInterval is false. DoBeforeStep's interval should still be enforced when isActive is false.